In the wireless peripheral forms, the router route can be saved with gaps. If an earlier router slot is set back to "-", the later slots keep their old extender choice and it still gets written to the device, so the saved route can skip a hop. Routes should always be saved in order: once a slot is empty, every slot after it is stored as empty.

Separately, when a form is opened with FROM_LAN set, the routing combos, ID/channel fields and regenerate/sync buttons can still become enabled. That setting should leave them disabled.

Right now `SetComboExtender` enables each router combo only when every earlier combo has an extender selected. The save code, though, builds each `Det.Routers[i]` from its own combo alone: index 0 becomes 0, and any other index becomes index plus 0x0F. A combo that was filled in and then disabled because an earlier slot went back to "-" still holds its selection. So it gets written and the stored route has a hole. The simplest fix that matches the UI rule is a chained check. Slot i is written as 0 if its own combo is at index 0 or if `Det.Routers[i-1]` is already 0. One zero then clears every later slot. I prefer this to clearing the later combos' selections in the UI. It keeps what the user sees untouched, and the saved bytes follow the same ordering rule the enabling logic already uses.

For FROM_LAN, `SetComboExtender` is probably called from the selection-changed handlers. If so, it re-enables router combos on a form where they should stay locked. I'll return early when FROM_LAN is set. The other enabling routine sets `BtRigenera`, `BtSincronizza`, `ComboIdWlink`, `ComboCanale` and `TxtIdPeriferica` to true in its else branch. It should set them to `!FROM_LAN` instead. I'm assuming the LAN path disables these controls somewhere else first. Where FROM_LAN is set, and what initial state it leaves, still needs a look. The early return means nothing in `SetComboExtender` changes while FROM_LAN is on, so its initial disable has to already be in place.

The same form pattern exists in several sibling peripheral forms. Each one gets the same chained save rule and the same FROM_LAN guards, whether it uses if/else blocks or ternaries. Tests should check a few things. Selecting router 1 and router 3 but leaving router 2 at "-" should save routers 3 through 6 as 0. A full contiguous route should save unchanged, as index plus 15. With FROM_LAN set, changing a router selection or running the enabling routine should leave all the listed controls disabled.